The native interop layer names the COM base interface through a bare global IUnknown pointer in error-handling and factory signatures across the arm64, x64 and x86 assemblies. These types should resolve to TerraFX.Interop.Windows' IUnknown explicitly and consistently. Then every architecture agrees on one pointer type, and builds do not depend on a global-namespace IUnknown happening to exist.

Right now ThrowOnErrorImpl, CreateErrorInfo and ThrowOnError take a global::IUnknown* pFxErrorInfo. The proxy and wrapper factories, D2DObject's constructor and a using alias in ComponentModel spell the pointer the same way. That only compiles if a type named IUnknown sits in the global namespace. The intended type is TerraFX's Windows IUnknown, so I want every signature to say global::TerraFX.Interop.Windows.IUnknown. I keep the global:: prefix rather than switching to a namespace import, because these files are nested under PaintDotNet.SystemLayer.Native.* and an unqualified IUnknown could bind to something closer.

The behaviour of these methods doesn't change. ThrowOnError still takes the slow path when hr is negative or pFxErrorInfo is non-null, and CreateErrorInfo still checks hr >= 0 with a null pointer first. The abstract factory base and every sealed override across the architectures have to change together, or the overrides stop matching. The remaining files also need a look for leftover global::IUnknown uses. A build across all three architectures is the real test. A small check that a non-null error object on a success code still produces error info would pin down the unchanged logic.